When a user flies the Fenix A320, the checklist service should recognise the aircraft from the full title the simulator reports, which includes a livery suffix, and offer the built-in Fenix A320 checklist. That checklist must be usable: every phase has items, and it includes a Before Takeoff phase.

The service exposes `FindByAircraftTitle` and a `Definitions` collection, and `CreateState` builds toggleable state from a `ChecklistDefinition`. What I need to pin down is the real-world case: the simulator reports titles like "Fenix A320 CFM - Fenix House", with engine variant and livery appended. Matching must therefore tolerate extra text around the aircraft name rather than require an exact string match. It should also return the instance held in `Definitions`, not a copy, so state created later refers to the same definition.

I'll write a test that constructs a plain `ChecklistService`, looks up that title, and asserts a non-null result whose `Aircraft` is "Fenix A320". It also checks that the result is contained in `service.Definitions`, that no phase has an empty `Items` list, and that a phase named "Before Takeoff" exists. The empty-phase check guards against a malformed built-in definition. If the lookup or the built-in content falls short, the service code probably needs adjusting, but that still needs a look.